The battle action step code reads several pieces of shared state through members with unclear, meaningless names: the omit flag, the skip flag, the acting member, the target member, the skill's movie name, the camera's event string and the placement layout. Other battle files read the same state under different, inconsistent names. This makes the step logic hard to follow and easy to get wrong when the actor and target are confused. I want every caller to reach this state through one clear, consistent name per value, with the omit and skip flags reset when a play list finishes.

Right now the step code decides a lot from state it reads off the action manager singleton. It checks an omit flag to drop `not_omit_skip` actions in normal mode and to pick `camera_omit_info`. It reads a skip flag, and it reads the acting member for the PlayerOne genre and the target member for Near placement. It reads the movie name that decides whether the Movie genre does anything. It also writes the action tag into the camera manager and looks up the player slot through the placement manager. Each of these goes through a member whose name says nothing about its meaning, so the comments carry the whole explanation. Elsewhere, the result camera reads `attack_target`/`attack_member`, the event camera reads `currentModelId`, and the win-pose code reads `IndicatedMemberType`. These are different names for what look like the same values.

The fix is to give `BattleActionMgr` one plain get/set property per value, in the same style as the existing `TargetTypeSupport`. I need `ActorType`, `MovieName`, `IsCallOmit` and `EventSkipMode`, and I reuse `TargetType` for the target, which probably already wraps `m_target_type`. Then I point every reader and writer at those properties. I could add alias properties so the old names keep working, but that would leave several names for one value, and that duplication is the problem I am fixing. The camera manager's event string becomes `BattleEventStr`, and the placement layout accessor becomes `Placement`.

The flags need a clear lifecycle, not just a name. `OmitAction` should set the omit flag before it forwards `Omit()` to the current action. The step that skips already sets the skip mode, so later skippable steps end in `OnActionStart`. Both flags must be cleared where the play list finishes, next to `m_played_playlist = false`, or one skipped action would leak into the next play list. `m_movie_name` should start as `string.Empty`, so the Movie genre's `IsNullOrEmpty` check behaves before any skill sets it. The skill and enemy-action setup code already writes an empty string when there is no CSV data, and it has to write through the new properties too.

Several other places must move with this. There is the skill and enemy setup code that publishes actor, target and movie. There is the skip step that raises the skip mode. The result and event cameras and the win-pose code read the actor or target, and the camera's event-call setter writes the tag. The touch-screen callback assignment and the play-list-name reader also need to match whatever names those classes really expose, and I still need to check each of them against the actual declarations. In the win-pose code, moving `IndicatedMemberType` to `TargetType` deserves a second look to confirm that target is what's meant there and not actor.

A test should pin down that `IsCallOmit` is true after `OmitAction` and that it and `EventSkipMode` are both false after the play list ends. It should also check these cases:
- In normal mode, a `not_omit_skip` action ends without animating.
- PlayerOne resolves the model from the actor.
- Near placement puts the enemy at the target player's `enemy_position`.
- An empty movie name makes the Movie genre a no-op.